The tray only learns about a backup running in another process, such as a scheduled or command-line run, at its next periodic refresh. Until then the icon and menu can claim nothing is happening while a backup is under way, or keep showing a run that has already finished or whose process has died. The tray should follow another process's backup closely: when it starts, moves on, ends or stops beating. Watching this often should stay cheap, and if the shared state cannot be read, the tray should log a warning and keep running.

Today the tray updates in one place: a periodic refresh that rebuilds its state and logs "The tray's periodic refresh failed" on IO, access or invalid-operation errors. That refresh is too slow and too costly to use for spotting another process's run as it happens. Running the full refresh more often would do a lot of needless work, because most ticks would find nothing new. I will add a separate, tighter watch, OnHeartbeatWatch, that fires every HeartbeatWatchInterval. It reads the shared heartbeat through _heartbeat.Read() and reduces it to a small key with WatchKey. It calls Refresh() only when that key differs from the last one stored in _watchedBeat. An unchanged frame then costs one small read and a comparison.

WatchKey takes Environment.ProcessId and DateTimeOffset.Now as well as the frame. The process id lets this process's own beat be ignored, since the tray already knows about its own runs. The current time lets a beat that has stopped change the key even though the frame on disk has not changed, which is how "stopped beating" gets noticed. I want WatchKey to be a pure function for that reason, so it can be tested without a timer. Tests should pin down that an identical frame at the same moment gives an equal key, and that progress, a start or an end changes it. They should also check that our own process id gives a key that does not trigger refreshes, and that moving the clock past staleness changes the key. The watch catches the same exception types as the periodic refresh and logs a warning, but _watchedBeat is stored before Refresh() runs, so only a failed read leaves it alone for the next tick to try again. The timer and the fields still need wiring in the constructor and disposal, so that part needs a look.

While here I am renaming the System.Windows alias from Windows to Wpf. The name Windows is ambiguous next to other Windows namespaces, probably including those used for toasts. Alongside this, ToastMessage's parameter becomes Kind instead of Icon, and the completed-backup toast now passes TrayState.Idle explicitly. The call sites in the tray text need to follow that change.